For a tutorial that is meant to finish when the player clicks the character cameo, the last page still enables the Close button. The player can dismiss it without ever clicking the cameo. On that last page, such tutorials should close only through the cameo click.

When the page index reaches the last entry of _tutorialTextList, the page-update code hides _nextPageButton and always calls _tutorialDialogue.EnableCloseButton(). Some tutorials carry a Tutorial_RegisterForCameoClick component, and that component probably completes the tutorial when the cameo is clicked. For those, an enabled Close button is a second way out, and it skips the very action the tutorial is trying to teach. I will keep hiding Next on the last page, but only enable Close when GetComponentInParent<Tutorial_RegisterForCameoClick>() returns null. Checking the parent hierarchy for the existing component means no new flag has to be set up per tutorial.

It still needs a check that the close button starts out disabled in the dialogue. Otherwise it could already be enabled from an earlier tutorial. A test should build a two-page tutorial with the cameo component and click Next. It should then assert that Next is inactive and the close button is not enabled. After the cameo animates, it should assert that the tutorial is completed once and the dialogue root is hidden.